In Stage02 the number tiles drift toward the centre but often stall as soon as one would step too close to a tile already nearer the centre. They end up strung out or stuck far from the middle instead of packing into a tight cluster, which breaks the neighbour links the sums depend on. Tiles should slide around each other and settle in a compact pack, as Stage01 tiles should too.

Right now each Enemy_Stage02 computes a straight step toward emitterTsm.position. It then marks itself blocked if any other active tile sits nearer the centre, or at the same distance with a lower index in enemyInstances, and is within spacing of that step. A blocked tile does not move at all that frame, so a tile sitting behind another never works its way around it. Enemy in Stage01 has the same logic and the same flaw. Rather than tune the blocking rule twice, I'll write one static Enemy.Drift helper and call it from both classes. It takes the position, the centre, the step length, spacing and the other tiles' positions. It pushes the step out to spacing from any tile at or nearer the centre, refuses the move if it would end within 0.99 of spacing of a tile and closer to that tile than before, and only accepts the result if it ends nearer the centre.

Dropping the index tie-break matters: equal-distance tiles now both slide instead of one waiting. A step that lands exactly on another tile gives a zero push direction, and the second check then refuses it. nearestBrothers is still filled from positions before the move, and only from active tiles other than this one. Enemy needs System.Collections.Generic for List. Enemy_Stage02 probably already has it, but that still needs a look. Tests should check that all 30 tiles start about 6 from the centre, end within 4 after three seconds, and that nearestBrothers matches the tiles within the radius.